Some test cases call Validate_Discover_ID_Responder_ACK, Validate_UUT_DiscMode_Resp_SOP and ValidateDiscoverModeForGivenSVID with parameter names the methods do not have, such as sSOPType, svid and discSVIDAMSObjs_Sp_SOP, or with nullable arguments. Those calls do not build. The fix must make them build and run the same validation the existing methods already perform, with the same defaults. Calls that already build must keep binding to the methods they use today. These validations cover Discover Identity and Discover Modes responses, so the test suite cannot run until this works.

The three validators take plain, non-nullable parameters. Validate_Discover_ID_Responder_ACK takes a result, a message, a VDMFieldsDataModel, a bool and a SOP_TYPE. Validate_UUT_DiscMode_Resp_SOP takes a result, an occurrence int, the iteration details, an out AMS, a VDM fields model and an AMS. ValidateDiscoverModeForGivenSVID takes start and stop AMS indices and two outs, and it defaults isTesterMsg to false, iSVIDVal to 0xFF01 and sopType to SOP_TYPE.SOP. Callers written against other names, such as sSOPType, svid and discSVIDAMSObjs_Sp_SOP, or passing nullable values, fail at the call site.

I could rename the parameters, but that breaks every caller that uses the current names. Changing each caller is the other option, and it touches many files. I prefer to add one overload next to each method that accepts both sets of names as nullable optional parameters and forwards to the real method. That keeps a single body of validation logic, which matches the pattern the sibling validators in this module are getting, such as the cable Discover ID VDO checks and CheckPDOElement.

Mapping rules come first. Where two names mean the same thing, the first non-null one wins: sopType then sSOPType, vdmFields then discSVIDAMSObjs_Sp_SOP, and iSVIDVal then svid. If none is given, the value falls back to the original method's default: SOP_TYPE.SOP, 0xFF01 and false, which match the defaults visible on ValidateDiscoverModeForGivenSVID. Value-type parameters with no default, such as isTesterMsg on the Discover ID check, the occurrence and the AMS indices, become default(T), so 0 or false. The reference-type parameters only carry a nullable annotation, so the casts are no-ops and a null simply passes through to the existing method, which already has to cope with it. The out parameters stay non-nullable and pass straight through, so callers still get the sequence and message back.

Overload resolution is the main risk. A caller passing a real int, bool or SOP_TYPE still prefers the original, because the identity conversion beats the conversion to the nullable type. Only calls that use an alias name or pass nullable values should land on the new overload. Validate_Discover_ID_Responder_ACK is the closest case, since its reference parameters are identical types in both signatures. The difference between bool and bool? should settle it, but a call that passes null or omits the SOP type deserves a compile check. I also want to confirm that no existing caller mixes positional and named arguments in a way that becomes ambiguous.

If a caller gives both an alias and the primary name with different values, the primary name silently wins. I accept that rather than reporting a conflict, because these overloads only forward. Callers in other files probably also depend on similar overloads elsewhere in the module, for example for Validate_Alt_Mode_Sequence, ValidateVoltageRange and ValidateResponseTime_VDMmsg, so the whole set has to go in together for the suite to build.

The tests should check several things. A call using svid reaches the original with that SVID, and a call with neither SVID name uses 0xFF01. sSOPType is used when sopType is absent, and sopType wins when both are given. discSVIDAMSObjs_Sp_SOP reaches the vdmFields parameter. A null isTesterMsg becomes false. Existing positional calls still compile and bind to the original methods unchanged.